The pump-link combo box on the detector configuration page is missing drivers whose name begins with "ICS-", so a detector cannot be linked to such a pump. The driver configuration also has no shared way to download firmware to the module at its configured USB address and keep the version the module reports afterwards.

The loop that fills the port combo box tests driverName.IndexOf("ICS-") > 0. That is true only when "ICS-" appears somewhere after the first character. A name that starts with it, such as the ICS-6000 pump the detector page should offer, returns 0 and is skipped. The fix is to compare with >= 0. A StartsWith check would change the meaning for names that contain "ICS-" later, so I keep the substring test and only fix the bound.

For the download I want one static helper next to the other combo and config helpers. It takes the file name, the ConfigManager and an IConfigSendReceive. It opens DownloadForm with configManager.UsbAddress, seeds the form's FirmwareVersion from the config, shows it modally and writes the form's version back. It then returns FirmwareDownloaded. Because the version is written back even when the download is cancelled, the old value has to survive that case. The `using` block disposes the form.

Tests should pin down two things. Selecting "ICS-6000\Pump" in m_ComboLinkToPump and pressing OK should save it as the PumpFlowPortLink. A download should send its requests to the configured address and store the reported version. Callers of the old per-driver download code probably need to move to this helper.